The console runner for the LTE plugin does not behave the way the real host does before it configures the instrument. When a setting changes, attributes that depend on it are never updated. Examples are offset counts and the values that reset when the link direction changes. The runner also writes every non-result, non-trace attribute, including ones the host would hide or lock. And it prints a result's formatted value even when the query failed. The runner should follow the host's pre-configure behaviour and write only what the host would write. Failed readings should show as "no reading", so that runs reflect real plugin behaviour.

Today Program applies each Tag=value setting through TrySetValue and reports refusals, but it does not remember which attributes it actually changed. After opening the session and building DriverOperations, it collects every attribute from Everything(...). It puts the overriding ones first and calls Configure on everything that is not a result and not a TraceAttribute. Dependent attributes never get to react, because CheckForConfigure is never called, and StateChecker is ignored. So an attribute that the state logic hides or disables still gets written to the driver. When a result is printed, FormattedValue is used whatever the outcome of Query.

My plan is to record each accepted attribute in a list of changed attributes. Once the driver exists, I run CheckForConfigure over the full current attribute set, passing that list and the driver. I do this twice, rebuilding the attribute list each pass, because a change such as a larger subblock count adds instances whose attributes the first pass could not reach. The test helper's CheckForConfigure uses the same two-pass pattern, so the runner and the tests stay aligned. After that, I rebuild the list once more for configuring, since instances may have changed. For each candidate, I ask StateChecker.CheckState against that list and call Configure only when the attribute is both visible and editable. The existing ordering and the IsResult and TraceAttribute exclusions stay.

For results, I print "no reading" when QueryStatus is nonzero. I use that rather than catching exceptions, because Query seems to record its status rather than throw. Probably two passes are enough only while dependencies are at most one instance level deep, and that needs a look if deeper nesting appears. Tests should pin down a few things. A link direction change should hide dependent attributes, for example AutoDMRSDetection going invisible on Downlink. A carrier frequency should stay disabled until the spacing type is User.